The v2_14 declaration 112 data-access class fetches its database wrapper through DataAccessSectionSql.DataAccessWrapper_EduSal(). The sibling versions each use their own accessor: v2_13 calls Session.GetWrapperInstance() and v2_25 calls DataMgrProvider.GetInstance(). Because of this, the code that decides which connection the declaration reads and writes go through is spread across several entry points. I want every declaration version, v2_14 included, to get its connection from the same central place. That way all reads, updates, inserts and transactional deletes of the declaration rows use one consistent database wrapper. The file also carries a number of using directives it no longer needs, and those should go too.

In v2_14, every data-access method builds its ISqlWrapper by calling DataAccessSectionSql.DataAccessWrapper_EduSal(). That covers Select by IdDeclaratie, Search by StatPlataId, GetAll, Update, Insert, and the transactional delete, which calls BeginTransaction on the wrapper. Select throws unless exactly one row comes back, and Update first calls Select so that it fails when the declaration is missing. Insert writes the returned id back only when the insert actually returns one. None of this logic needs to change. Only the source of the wrapper changes.

The problem is that each version folder grew its own way to reach the database: the EduSal section accessor here, Session.GetWrapperInstance() in v2_13, and DataMgrProvider.GetInstance() in v2_25. This makes it hard to reason about which connection is in use, or to change it in one place. The other versions are moving to WinSal.Classes.Database.DatabaseHelper.GetWrapper(), so v2_14 should follow.

I write the fully qualified name WinSal.Classes.Database.DatabaseHelper.GetWrapper() at each call site instead of adding a using directive. That matches how the sibling files do it, and it avoids any chance of an ambiguous DatabaseHelper name among the many namespaces already imported. I also considered keeping DataAccessSectionSql and pointing it at the helper internally. I'd rather not: it leaves several indirections in place and hides the dependency. Each method calls the helper on its own, as before, so whatever lifetime semantics GetWrapper has carry over per call. Whether GetWrapper returns a fresh wrapper or a shared one still needs a look. The delete path calls BeginTransaction and later closes the connection, and a shared instance could interact with other callers in ways the old accessor may not have.

While I'm in this file I'll prune the usings that nothing here references. That includes WinSal.Classes.Core.d_112.DataMapper, the RowExtensions namespace, PersoaneFizice, Institution, the Compute Institutions, Nomenclatures and PatronStatControlPenalitatiReferinte namespaces, Miscellaneous, ComunicareLocalitate, and WinSal.Classes.Common. I'll keep EduSal.DataAccessLayer for now, because it is probably what supplies DataAccessReader, DataAccess or ISqlWrapper in this file. Dorledor.ORM also stays. Before removing each using I need to confirm that no extension method such as ToSqlWhere comes from it. ToSqlWhere might come from RowExtensions, so I'll check that the build still resolves it, since the v2_13 and v2_25 files drop that namespace too and still call it.

The edge cases sit in the transactional delete. If BeginTransaction or the delete throws, the wrapper must still roll back and close. The try block assigns da inside it, so a failure inside GetWrapper itself leaves da null, and the cleanup must tolerate that. This is the same shape as before. Other files still calling DataAccessWrapper_EduSal need to be found and switched as well, or the old accessor stays in use.

A test should pin down a few things. Select returns the single matching row and throws both when no row matches and when more than one does. Update throws for a nonexistent IdDeclaratie and changes nothing in that case. Insert sets IdDeclaratie when an id comes back. Delete removes the row and leaves the table unchanged after a forced failure. All of these should run against the database that DatabaseHelper.GetWrapper points at, and they should confirm that reads and writes hit the same store.